Argument does not fully meet the IArgument contract. Code holding an argument through the interface should get the same "empty string when no value" ToString behaviour. IsMissing must clearly recognise the standard reflection Missing marker as well as Nothing, so omitted and explicitly-missing arguments behave alike.

Today IsMissing tests the held value against Nothing and against a bare `Missing` type name. That name is left to the project's imports, so it probably does not reliably resolve to System.Reflection.Missing, or could bind to something else. I'll qualify it fully so the check always matches the reflection marker that COM-style optional arguments use. The ToString function is declared Overloads with no Implements clause, so it is not tied to IArgument.ToString. Callers going through the interface therefore don't reach the version that returns String.Empty when Value is Nothing.

I'll keep the existing body and map it with Implements IArgument.ToString, rather than write a separate interface method. That keeps one piece of behaviour for both paths. Calls through a plain Object reference are a separate question, and I'll leave that declaration as it is for now. Tests should check these cases. IsMissing is true for Nothing and for System.Reflection.Missing.Value, and false for an ordinary value. ToString called through IArgument returns an empty string when no value is held, and the value's own text otherwise.